The product lookups in the return-management code use variable names that don't describe what they hold. The list query and the unit query both fill a table called `tempTx`. The single-product lookup builds one product but calls it `items`. That makes the two `UrunGetir` overloads harder to read and easier to misedit, especially next to the comments about column indexes and the reset of the unit list. Please rename these locals so each says what it contains: the product table, the unit table, the single product. Behaviour, SQL text and return values must stay exactly the same.

There are two `UrunGetir` methods. The parameterless one runs a SELECT over the material table with LEFT OUTER JOINs to the category table for quality, supplier, origin and shape. It stores the result in a DataTable named `tempTx` and maps each row by numeric index into a `clsUrun`, collecting them in `items`. The `ID` overload creates a `clsUrun` called `items`, fills `dt` with the single-product query, and replaces that object inside the loop with an object initializer. After the loop it sets `BIRIMLER` again, runs a second query into another `tempTx` against the unit table filtered on `ITEM_ID`, and adds one `clsBirim` per row.

Nothing here is broken at runtime. The problem is the names. `tempTx` says nothing about its contents, and in the `ID` overload it holds units, not transactions. `items` is plural but holds a single product, while in the other overload `items` really is a list. Anyone moving between the two methods has to re-read each one to work out what the variable is. That matters because the comments warn about fragile details: index 39 exists only in the list query, and `BIRIMLER` must be reassigned after the row mapping because the initializer throws away the earlier instance. Clear names make those warnings easier to follow.

I'll rename the locals and change nothing else. In the list method `tempTx` becomes `urunTablosu`. The list itself stays `items`, since there it is accurate. In the `ID` overload the product becomes `urun` and the unit table becomes `birimTablosu`. I considered renaming `dt` and `item`/`birim` as well, or pulling the row mapping into a shared helper. The comments say the two SELECTs have different column sets, so a shared mapper would need care and would change more than a naming pass should. Keeping the Turkish naming matches the surrounding identifiers.

Edge cases: every use must be renamed together, or the code will not compile or will quietly bind to the wrong variable. In the `ID` overload, each reference to the product must become `urun`: the initial construction, the first `BIRIMLER` assignment, the reassignment inside the loop, the post-loop `BIRIMLER` reset, each `BIRIMLER.Add`, and the return expression. The return keeps the same shape, `urun == null ? new clsUrun() : urun`. The timeout arguments (0 for the product queries, 60 for the unit query), the format strings and the `exp` out parameter stay as they are. The explanatory comments already refer to the object and list by role rather than by variable name, so they still read correctly.

These are method locals, so no other file should need changes. I'd still search the project for other `tempTx`-style names in similar helpers, in case someone wants the same cleanup applied consistently later. That would be separate work.

Behaviour does not change, so any test is a regression guard. Calling the list `UrunGetir` should return the same number of products with the same field values as before. Calling `UrunGetir(id)` for a product with units should give a populated `BIRIMLER` list with matching `ID`, `Kodu` and the two `Carpan` values. For an id with no matching row, the lookup should return a fresh `clsUrun` with `BIRIMLER` either empty or filled only from the unit query. The main test, though, is that the project compiles cleanly with no leftover references to the old names.